The thumbnail data structures have misleading field names. On a thumbnail entry, FileName holds the folder and FilePath holds the file name, and the sort and cache records use generic names that hide what they store. The fields should be named for what they actually hold, so they stop causing mistakes.

Today ThumbnailItem stores the directory in FileName and the bare file name in FilePath. Callers rely on that swap. For example, the checked-files list is built as FileName, then the separator, then FilePath, and the selection setter copies FileName into m_ArrayDirectory. SortEntry's Id, Label and Position, and CachedThumbnail's Index, Path, Width, Format, Tag and Height, don't say what they hold. From how the records seem to be used, they probably hold a header length, a header and an image size, and the lengths and strings of the directory, file name and caption plus a page number.

I am renaming the fields, not moving the data. That keeps each field's type and position the same, so any code that depends on layout is unaffected. Every reader of the old ThumbnailItem names has to switch over. That includes the file-list and selection code, and probably ThumbnailSortComparer and the cache read and write paths, which still need a look. Reflection or name-based serialization would break silently, so I will search for that too. Tests should confirm that checked files resolve to the directory, then the separator, then the file name. They should also confirm that selecting an index sets the directory and file name correctly.